Abilities built through the shared text helper show their description and flavour in the normal tooltip, but the passives grid tooltip comes up with no description. Passive abilities should show the same description text in that grid, so players can see what a passive does.

Right now Texts builds KEY from the ability name, lower-cased with spaces turned into underscores. It sets "description" to abilities/KEY/description and "flavour" to abilities/KEY/flavour, both from the terms in stubs/I2/terms.tsv. The passives grid probably reads its own field, "passiveDescription", and nothing sets it here. So a passive's grid tooltip has no text. That the grid uses this field name is my inference, and I still need to check it against how the grid actually reads its text.

I'll point "passiveDescription" at the same abilities/KEY/description term. I won't add a separate passive term for every ability to terms.tsv, because that would copy every entry and the two copies could drift apart. Every caller of Texts, such as the "Spit" one, gets the field set, including abilities that are never passive. That looks harmless, but I should confirm that nothing treats a set passiveDescription as a sign that the ability is passive. I'll update the summary to say the description is used in both tooltips. A test should check that for a name like "Spit", "passiveDescription" equals "description", both being abilities/spit/description. For a name with spaces, both should use the underscored key.